The UI tests pick list items by numeric Id only. Folders and files keep separate Id counters, so a folder and a file can share the same Id. When that happens, selecting "the item with Id N" can grab the wrong row, for example a file where a root folder was meant or the reverse. The tests then act on the wrong thing or fail for reasons that have nothing to do with the behaviour under test. Selecting in the test harness should pick exactly the row the test means, whether it is a folder or a file.

Today the test window helper's Select takes a list name and a params array of ints. It switches tabControl1 to the right tab and clears the selection. Then, for each id, it takes the first ListViewItem whose Tag, cast to BaseData, has that Id, and marks it selected and focused. Every caller passes Ids, such as root.Id or file.Id. Some callers pass roots.Select(r => r.Id).ToArray(), for example the Remove helper in the trash tests and BackUp in the helper class. Because folder rows and file rows number their Ids separately, a list that holds both kinds can contain two items with the same Id. That is the case after double-clicking into a root, or in the trash view that shows "Bin.txt" next to "d". First() then returns whichever comes first. The test can end up selecting a sibling file instead of the intended subfolder, or the reverse.

The fix is to have callers hand over the row objects themselves, not their Ids. That way the helper knows the type as well as the Id. I will change Select to take params BaseData[] rows. An item then matches when its Tag has the same runtime type as the row and the same Id. I considered adding a separate type argument or two methods, one for folders and one for files. But the callers already hold Backup and SubFile objects, so passing the object is simpler and keeps each call site short. Matching on GetType() and not with an "is" check keeps rows exact if a row type ever derives from another, though I'd want to confirm the Tag types are the same classes that Files and AddFolder return.

Every call site has to follow. In this trash test file that means Remove, the trash double-click and file selection, the download, the remove-completely and restore cases, plus the other test files and BackUp in the helper. Where an Id array was built, the Backup array now passes straight through, since Backup[] converts to BaseData[] for the params parameter. The file case becomes _main.Files(root).Single(...) and no longer uses .Id. I'll update the doc comment to explain why matching uses both the row's type and its Id. First() still throws if no item matches, which is what a test should do.

The existing tests are what pin this down. They select a root, then a file inside it, and check lbl_DirName, which shows "Bin.txt" or "w.txt", proving the right row was picked. They also check trash download and restore outcomes on disk. These should now keep passing even when a file and a folder happen to share an Id.